In a private group, anyone who is not a member can still open the group's member list and announcement list and see who belongs to it and what was posted. A private group should keep both to its members. A non-member should get the "无权操作" refusal in place of the members. Members should still see everything as before.

The group actions _MemberList and _AnnouncementList take a groupId. They probably render their contents without checking whether the group is public or whether the caller belongs to it. So lisi, who never joined, can read zhangsan's private group just by knowing its id. The fix belongs in those actions, or in a shared check they both call, so they refuse non-members when IsPublic is false. A check in the view or link layer alone would not stop someone requesting the URL directly. The same gap seems to exist for private organizations, which get a matching test, so the check should follow one pattern in both places.

The test should create a private group with JoinMethod Apply and post an announcement as the owner. The owner must still see "<td>张三</td>" in the member list. A non-member must instead get "无权操作" and none of the member rows, and the announcement text must not appear in the non-member's announcement list. Public groups should keep their current behaviour.